Across the Products.v1 model classes (CategoryGroups, Link, Logistics, Delivery and others), the guard and catch blocks in FromInterfaceObject() and ToInterfaceObject() build their log text in locals named sourceFilePath2 and logMessage2. The "2" suffix means nothing. Worse, sourceFilePath2 does not hold a path at all. It holds a "File.Member() on line: N" caller description. Anyone reading or copying these blocks is misled. I want the locals to say what they contain. The log output and exception messages must stay exactly as they are, and the naming should be consistent in every model class.

In CategoryGroups, each of FromInterfaceObject() and ToInterfaceObject() starts with two null guards: one for shop, and one for interfaceObject or categorygroups. Each guard builds a string from Path.GetFileNameWithoutExtension(sourceFilePath), memberName and sourceLineNumber, and stores it in sourceFilePath2. It stores the fixed "... is a required parameter ... and cannot be null" text in logMessage2. It then calls Log.Warning with a header such as "Products.v1.CategoryGroups.FromInterfaceObject():" and throws an InvalidDataException carrying logMessage2. The catch blocks around the conversions build the same caller string, log ex.Message.WithFallback("[no exception message]"), and return null.

The problem is only in the names. sourceFilePath2 sits right next to the caller-info parameter sourceFilePath, so it reads like a second copy of a file path. It is actually a formatted caller label that uses only the file name without extension. The "2" suffix was probably added to avoid colliding with the parameter name, and it gives no other information. logMessage2 has no logMessage to pair with. Both names make a reader stop and check what they hold.

I am choosing caller and logMessage. "caller" matches the label the log line already prints ("\r\n\r\ncaller:\r\n"), so the variable and the text it feeds read the same. A shared helper that formats the caller string is tempting, because the same interpolation appears six times per class. I am not doing that here. It would change how every model class is structured, and the point of this pass is readability with no behavioural risk. Each local is scoped to its own if or catch block, so using the same name in every block causes no conflict. The new names also do not clash with the parameters sourceFilePath, memberName, sourceLineNumber, shop or interfaceObject.

A few things must stay the same. The interpolated text has to be character-for-character identical, including the "\r\n" separators and the "on line:" wording. The shop-null branches must still call Log.Warning without the shop argument, because shop is the null value. The comments in those branches explain this and stay accurate. The other branches keep passing shop. The exception messages must not change, since callers or tests may match on them. In the catch blocks only the caller local appears, because the message comes from ex.Message. I am renaming only that local there and leaving the catch otherwise alone.

The same rename has to go into the sibling classes that share this template. Link, Logistics and Delivery already follow it, and probably more Products.v1 models do too; I need to check the rest of the namespace for any leftover sourceFilePath2 or logMessage2. Each class keeps its own header prefix, for example "Products.v1.Link.ToInterfaceObject():". Copy-paste across these files must not swap one class's prefix into another.

A test should check that a null shop passed to FromInterfaceObject() or ToInterfaceObject() throws InvalidDataException with exactly "shop is a required parameter for FromInterfaceObject() and cannot be null" (or the ToInterfaceObject variant). It should do the same for the interfaceObject and categorygroups checks. If the logger can be captured, the test should also assert the warning format, including the "caller:" block built from the file name, member and line. That confirms the rename left the output unchanged.